When the HTTP client returns a response as text (not saved to a file), non-ASCII characters are sometimes corrupted. This happens when a multi-byte UTF-8 character happens to straddle two network reads, and it turns into replacement characters. Accented French text such as "éèà" should come back exactly as the server sent it, whatever the buffer size or read boundaries.

Today each block read into Buffer is passed to Encoding.UTF8.GetString(Buffer, 0, Lu) on its own and appended to Texte. GetString has no memory between calls, so if a read ends after the first byte of a two-byte "é", that lone byte decodes as an invalid sequence. The next block then starts with an orphan continuation byte, and that also becomes garbage. Read sizes are arbitrary, so this is intermittent. Fixing it means using a stateful decoder that holds incomplete bytes across calls. I don't want to collect all the bytes and decode once at the end, because that would double the memory for large text responses.

I'll create a Decoder from Encoding.UTF8.GetDecoder() once per transfer. I'll also create a char array sized with GetMaxCharCount(_TailleBuffer), so that any single GetChars call fits. Each read then appends however many chars GetChars produces. When the loop ends and Texte is non-null and not cancelled, I'll do a final GetChars with zero bytes and flush set to True, so that a truncated trailing sequence still comes out instead of vanishing silently. The file-save branch writes raw bytes and stays as is. The test should serve a body such as "a" followed by many "éèà", so the odd leading byte pushes most read boundaries into the middle of a character. It should then assert that Reponse equals the original string exactly.